Tapping a member's name or avatar in lists like search results or friends often does nothing, or fails to open the profile. The shared click handler should open the member's profile from any tapped view that carries a member id. It should still quietly ignore views that carry none.

Right now OnUserClickImpl reads the view tag under Resource.Id.user_id and returns early when it is null, then casts it to int and calls ShowUserProfile. Probably the view holders now store the member id under Resource.Id.MemberIdTagId, so the lookup misses. The user views (name and avatar) keep their id as a UserId property and have no tag at all. That makes taps on those views silently ignored. I'll read the tag from MemberIdTagId and also accept views that implement EvdeVia.Views.IHasUserId. The tag wins when both exist. A UserId of zero or below counts as "no id", so the handler still returns silently for unrelated views, as the comment promises.

I'm keeping one tolerant handler instead of wiring separate listeners per view type, because the same handler is attached everywhere. Tests should cover several things. Tapping a friend row or a search member row should open UserProfileActivity for the right member without crashing. Tapping a name or avatar inside a list should do the same. A view with no id should do nothing.